Event subscriptions and callbacks across the game code wrap every method in an explicit delegate constructor, for example new JoypadHandler.OnJoypadClickedDelegate(this.OnJoypadPressed) or new EventDelegate.Callback(...). This is noisy and harder to read. The subscriptions should use the plain method-group form instead. Behaviour, including the subscribe-in-StartState, unsubscribe-in-EndState pairing in InputState, must stay exactly the same.

In InputState, StartState adds OnJoypadPressed to OnJoypadClickedEvent on both joypadLeft and joypadRight, and EndState removes it from both. Each call builds a fresh JoypadHandler.OnJoypadClickedDelegate around the method. C# converts a method group to the event's delegate type implicitly, so writing this.OnJoypadPressed compiles to the same thing. I am only dropping the wrapper. The conversion still creates a new delegate instance each time. Removal works because delegates compare equal on target and method, not on reference, so the -= in EndState still undoes the += from StartState. That pairing, which the existing comment relies on to keep one subscription per entry, does not change. The Unpause early return comes after the subscriptions, so subscription always happens regardless.

The same cleanup fits the other call sites: StartCountDown taking an Action<bool>, and the EventDelegate constructors that wrap EventDelegate.Callback. For EventDelegate, overload resolution from a method group should probably still pick the Callback constructor, but I need to check that no other single-delegate overload makes it ambiguous. A test should show that joypad presses are handled during the state and ignored after EndState, and that re-entering the state does not double-handle presses.